Two date-driven results are wrong. In years like 2028–2030, the start of the current four-year period starting 1 March 2023 comes out as a future date (1 March 2031) instead of 1 March 2027. And when a sent contribution is removed, the new current entry is whatever sits last in the list, not the most recently sent one. Both should reflect the real current period and latest send date.

The period-start helper begins at 1 March 2023 and only loops when today's year is outside 2023–2026. The loop advances while today's year is greater than the result's year. That lands correctly in 2027, but in 2028 it moves from 2027 to 2031, past today. I'll make it advance only while the next start year (result plus four years) is at or before today's year, so it stops on the last start already reached. Checks: 2027 and 2028 should both give 1 March 2027, 2031 should give 2031, and 2023–2026 keep 2023 because the guard skips the loop. I'll reword the comment to match.

In the residual-history branch, residualHistory.Last() depends on list order, which probably isn't guaranteed to be chronological. I'll pick the entry with the latest SendDate instead. OrderByDescending is stable, so on equal dates the earlier list item wins. A test should use out-of-order entries and check that the newest one is saved.